The update-type values that business objects receive when building save parameters now read as Insert, Modify and Delete. The supplier contact object still checks the old None and Add names. It needs to follow the new names so its insert and delete parameters stay correct.

Right now GetParametersCollection in this supplier class hands off to the base when updateType is None. Otherwise it builds its own list, including @PrimaryEmailAddress from a trimmed mEmail1 and @IsUser, and it adds @CreatedByPersonID only when the type is Add. Under the new naming, the case that goes to the base is Delete and the creation case is Insert. I'm only updating the two comparisons, not restructuring the method, so everything else stays as it is.

The same pattern runs through the audit, customer, document, folder, people and number-sequence objects, which need the same renaming. Where they key on Update to add @ID, that becomes Modify. One thing I'm inferring: mapping None to Delete assumes the base's parameter set is the right one for a delete, probably just the key. I should confirm that in the base class. The number-sequence comment about "no update type" probably needs rewording too. A test should check three things: Insert carries @CreatedByPersonID, Modify does not, and Delete returns exactly what the base returns.